In the bottom layout of the level grid (cBottom), the tile at the left end of the third row points to the same target as the tile at the right end, so both sides lead to one spot. The left tile should point to its own left-side spot so the layout stays symmetric and plays as designed.

In cBottom, the first row's corner cells carry "tlp_6_0" on the left and "tlp_6_8" on the right. The trailing numbers probably read as a row and column, so each side refers to its own column: 0 on the left, 8 on the right. The third row breaks that pattern. Both its first and last cells are "act|tac_8_8", so the left-edge tile names column 8, which is the right side. This is most likely a copy-paste slip from the right-hand cell. The result is that a player using the left tile gets sent to, or affects, the wrong side of the board.

The fix is a data change only. I set the left cell to "act|tac_8_0" to match the convention the first row already follows, and I leave the right cell and the rest of the grid alone. I don't need to touch how the strings are parsed. A test should load the bottom layout and check that the left third-row tile resolves to row 8, column 0, and the right one to row 8, column 8.